When the CreateAppDb tool's content build fails, the host reports success anyway. The build rolls back everything it wrote and logs its exception, but the tool carries on and lists the files it touched as if a database had been produced. A maintainer then has to dig through the log to see that nothing usable came out. The tool should notice when the app database it was meant to build has no tables and stop before reporting written files.

Right now the tools entry point dispatches CreateAppDb, CreateUserDb and the others through a switch. Afterwards it walks every file under the current directory and prints "wrote" for each one that is new or has a changed timestamp compared with the snapshot in before. A failed content build logs its exception and rolls back, but it probably still leaves the target file on disk, empty of tables. The walk then reports it like a success. The app-db preparation earlier in the file already guards against exactly this state: it opens the file with SQLite.SQLiteConnection, counts sqlite_master rows of type 'table', and deletes a file with none.

I'll lift that inline check into a small HasTables(string) helper and reuse it in two places. The first is the existing guard. The second is right after the switch: when tool[0] is "CreateAppDb" and the target has no tables, break out before the "wrote" listing. I'm choosing to break quietly rather than throw, because the exception has already been logged and the rollback has already happened. The comment there should say so. The check applies only to CreateAppDb, since the other tools write different outputs where the table test makes no sense. One edge case still needs a look: if the failed build leaves no file at all, opening a connection could create an empty database at target. In that case HasTables is still false and the break still happens, but an empty file may be left behind. A test should run CreateAppDb against a build that fails and confirm that no "wrote" lines appear.